The stock transfer form refers to database connection targets and a few option values under names that do not match what the shared data library exposes. These include the "Data" connection, a "Config" database type, a "Text" data type, and the "Custom" and "None" period-dialog options. As a result the form does not line up with the rest of the application. Sibling forms such as service receive, service provide and service return have the same problem. The form needs to build again and read and write against the same business data connection as the others, so that stock transfers can be listed, added, edited and deleted normally.

Right now every database call in the stock transfer form that names a connection target passes eConnString.Data. That covers the ItemTran count in the delete guard, the empty grid query in add mode, the voucher serial lookup, the usp_AddStockTransfer, usp_EditStockTransfer and usp_DeleteJournal stored procedure calls, the grid and SUM(netAmt) queries in the record loader, and the journalDetails delete. The serial lookup also passes eDataBaseTyp.Config. The journalDetails delete builds its filter with HisabSys.eDataType.Text. The period dialog is opened with ePeriodSpan.Custom and eSpanRestrict.None.

The sibling forms show the same pattern with different names. One uses eCompanyConnectionString, one uses HisabBook and one uses Transaction, and all of them are being moved to eConnString.BussinessOrData. My reading is that the shared enums no longer carry these per-form names. The business data connection is probably exposed only as BussinessOrData, and the other enum values probably exist as SQLServer, Strings, Dt1ToDt2 and NoRestrict. I still need to confirm those members in the library before relying on them. The fix is therefore to point every call at those members. No logic needs to change.

I could add aliases for the old names to the enums so that each form keeps compiling untouched. I'd rather not. The aliases would keep several names for what is probably one connection, and the sibling forms are already converging on the single BussinessOrData name. Keeping this form consistent with them is the cleaner route. The spelling of BussinessOrData looks odd, but it is the name the other forms use, so I match it exactly rather than correcting it here.

A few choices need care. For the serial lookup I use eDataBaseTyp.SQLServer, because the counter is read from the business data connection and not from a separate configuration store. That is an inference I should check against GetHelpRowID. For GetExpr, eDataType.Strings should produce the same quoted text comparison for journalGUID that Text did. For the period dialog, this form passes oOPTION1.MyFromDt and MyToDt as the starting dates, so Dt1ToDt2 looks like the right counterpart of Custom. The service provide form uses DefaultToDefault, but that form's intent may differ, so I keep the date-to-date meaning here. The journalDetails queries in the loader that pass only -100 and no connection argument stay as they are. They already use whatever default openQuery applies.

Nothing else in the form's behaviour should move. The WHERE 1 = 0 trick for empty grids is unchanged. The voucher serial still comes from the "ItemIssue" counter. The stored-procedure result convention still reads position 0 as the flag and position 2 as the message. The SUM null check still drives the zero-tax branch. Every other form still using Data, HisabBook, Transaction or eCompanyConnectionString needs the same treatment, so I should search the project for remaining references.

A test should first pin down that the form builds. After that, a new transfer should show an empty six-column grid. Saving should store voucher_no from the ItemIssue serial. Loading an existing transfer should list only its dr_side=0 rows in hID order, with the net total from all rows. Deleting should be refused while ItemTran rows exist and should succeed through usp_DeleteJournal once they are gone. The period dialog should open on the working period and save the chosen dates back through SetMyPeriod.